Ranking lists show a hard-coded "th" after every place above 3. Places like 21, 22 and 23 therefore read "21th", "22th" and "23th". The union point ranking, the arena award list and the adventure evil ranking need the correct English ordinal ending for every place.

Three UI nodes set "th" directly once a place is past the top three. These are UnionPointRankNode with modifyIndex, ArenaAwardPaiMingUnit with Data.order + 1, and AdventureEvilNode with info.sort. Places 1, 2 and 3 have their own branches with special colours and sprites, so they are fine. The problem is only the fallback, which assumes everything past 3 ends in "th". I don't want to patch each node with its own modulo logic. Instead I'll add one static helper next to the other formatters in GameCore.Utility that takes the place number and returns the suffix, and have all three fallbacks call it. The existing 1–3 branches stay as they are because they also set colours.

The rule that matters is the teens. If n % 100 / 10 == 1, the ending is "th", which covers 11, 12, 13 and also 111–113. Otherwise n % 10 gives "st", "nd", "rd" or "th". A test should pin 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112. The AdventureEvilNode comment also needs updating, since it still says every place above 3 gets "th".